On the hero liking tab, once a hero at the top liking level has been viewed, switching to a hero below the top leaves the top icon dead, so its next-stage tip never opens. A hero at the top level should also show a completely full bar. The tip should open again for heroes below the top.

In HeroLikingView, the max-level branch sets the bar's value to 1 and turns off the top icon's button and collider. Nothing turns them back on, so the next hero below the top inherits a disabled icon. I am making that branch set the bar's max value to 1 as well, so the bar reads as full. The other branch re-enables mTopIconBtn and its collider, since it already exists to undo what the max-level branch did.

A test needs to open Dalia at the top level and assert the bar's value is 1. It then switches with RBtn to Arlen at Lv.1, presses Content/Top/Icon, and checks that Content/Top/Tips becomes active and reads "Next stage at liking level 3". That check only means something if Tips starts out hidden. The Art table maps each view path to child nodes, such as SkipPanel and MaskPanel, that probably begin inactive. So I am adding "Content/Top/Tips" under "UI/HeroRoleWidgets/HeroLikingView" to that table. Without that entry, the activeSelf assertion could pass even if the press did nothing.